The synced transform snapshot stores world position and world rotation, while its scale is stored as local. Code that compares or restores the snapshot against an object's own local transform gets mismatched values whenever the object is parented. The snapshot should capture position, rotation and scale all in local space.

Today UpdateLastTransform copies transform.position and transform.rotation (world space) into lastPosition and lastRotation, but copies transform.localScale into lastScale. So the snapshot mixes two spaces. For a root object the difference disappears, because world and local values match. For a child of another transform, the stored position and rotation include the parent's offset and orientation, while scale does not. Any comparison against localPosition or localRotation, or any restore into them, is then wrong by exactly the parent's transform. Switching position and rotation to localPosition and localRotation makes all three fields consistent. The other choice would be lossyScale, but that cannot be assigned back, and the class summary already stresses local, not lossy, scale, so local space is the better fit. I'm updating that summary to say local position and local rotation too.

Callers of lastPosition and lastRotation probably expect world values right now. Each one still needs a look, to make sure it now compares or applies against the local properties. A test should parent the object under a moved, rotated transform, call UpdateLastTransform, and check that the three stored fields equal localPosition, localRotation and localScale.